Across the designer, panels, dialogs and the variable code reach the shared services through short bare names: App, Design, File, Input, Variable, CheckTable and Edit. Inside namespaces such as TELRIVIA.MLV5.MLDesign.Design and TELRIVIA.MLV5.MLDesign.Variable, those names also match namespaces or well-known framework types. A reader cannot tell what each one means, and the code breaks as soon as the shortcuts it relies on change. Every one of these accesses should clearly go to the central MLDesign.Manager services, and what the screens do must stay exactly as it is today.

In the data panel, every call to the shared services uses a bare name. Design.PrinterInfo and Design.CoordinateUnitString feed the unit header and the coordinate ranges. Design.IsContainsGrouping turns the position, rotation and detail controls on or off. Input.DesignChanged records undo steps. File.LoadReferFiles, File.HasGlobal and File.MLFile.DesignSettings cover reference reloading and variable-label checks. Variable.GetVariable and CheckTable.HasCheckTable back the print-condition error check, and App.IsCompactEdition disables conditional print. All of these bare names probably resolve through inherited shortcut members that point into MLDesign.Manager.

The trouble is name resolution. The panel sits inside TELRIVIA.MLV5.MLDesign.Design.UI.DataPanels, so "Design" is also a namespace name. "Variable" is a namespace as well: the variable code lives in TELRIVIA.MLV5.MLDesign.Variable. "File" is also System.IO.File. The shortcuts only win because of member lookup on the base class. If that layer changes or goes away, these names either stop compiling or, worse, bind to something else. Even while they still bind correctly, a reader has to stop and work out what each one means.

I will write the full MLDesign.Manager.X path at each use, not add local aliases or cache the services in fields. Fields would capture whatever Manager holds at construction, but Manager's services can probably change over the panel's life, for example when a file opens or the printer is reselected. Evaluating MLDesign.Manager.Design.PrinterInfo at each call keeps today's late binding. Fully qualified access is also what the variable dialog, the variable cut and paste code, the multi-selection base panel and the AI settings control need, so I will apply the same form there instead of inventing a second convention.

The semantics must not move, so the null checks stay exactly where they are. ConvertToDot still returns 0 when PrinterInfo is null, and it keeps the Convert.ToInt32 rounding before Inch2Dot. CheckPrintConditionError still returns true early when no global file is loaded, before any lookup. The order in SetPrintPosition stays as it is: look up the underlying object, register the undo step, UpdateY, then reload the reference files. In the dialog, the existing Manager.Variable.GlobalFilePathChanged call already goes through Manager, so only its argument needs the qualified File path. One more spot needs a check. The graphic-print visibility test still passes Design.PrinterInfo unqualified to MyData.GetPrintingMode, right beside a qualified Design.Settings. I need to confirm what that name binds to and qualify it in the same way, so no bare service reference is left. A search for the remaining bare App., Design., File., Input., Variable., CheckTable. and Edit. uses in these namespaces should find any I miss.

This has to reach every file that relies on the shortcuts, including the ones beyond this panel. It is a mechanical rewrite, but a missed spot will still compile as long as the shortcut exists, so the search matters more than the compiler.

To test it, I will first check that the build still passes. Then I will confirm the behaviour is unchanged. Compact edition still disables conditional print and the shared-variable entry. The position and rotation controls still turn off for grouped objects. The unit header still follows the coordinate unit, and the X and Y dot limits still follow the printer's Dpm. Changing the print position or print condition still produces one undo step and reloads the reference files. The print-condition error check still reports missing variables, a missing global file and missing check tables as before.